The ConferenceController partial class no longer builds against the current libraries. This file calls members that have been renamed or have new signatures, and it carries a pile of using directives for namespaces that no longer resolve. Because the controller is split across several partial files, one broken file stops the whole module from building, so the direct-call, join-room and leave-call flows cannot be shipped or tested. I want this file to compile again and to keep the existing call and leave behaviour. Any dead code that only blocks the build should go.

Right now this file of ConferenceController won't compile, for several separate reasons. StartCallThreadAsync hands StartCallThread to Task.Factory.StartNew as a bare method group. StartCallThread now needs a member mobile and a group id, so that conversion can't work. StartCallThread itself awaits Task.Factory.StartNew(AuthenticateUser), and the leave loop awaits _vbsService.LeaveFromSession(). Neither of those matches what the controller and service expose any more. On top of that, the top of the file imports TaldeRio.PresentationModels, EazyRecorder, Minolor.VBS.AccessControl, Minolor.UI.WPF.Common.History and a handful of others. This file doesn't use them, and some probably don't resolve.

For StartCallThreadAsync, I'll take memberMobile and groupId as parameters and pass a lambda to StartNew that forwards them to StartCallThread. I'm keeping Task.Factory.StartNew rather than switching to Task.Run because every other offload in this class uses it, and I don't want to change scheduling semantics while I'm only fixing the build. The lambda captures the two parameters, which are never reassigned, so there's no shared-state concern. Every caller of StartCallThreadAsync now has to supply both values. The direct-call entry point is the likely one, and its own parameter order is changing in the sibling partial, so I need to check that the caller passes mobile and group id in the right order.

The authentication step after the user is assigned becomes a call to LoginToVendor. The leave loop calls RequestToRefuseCallCenterQueue instead of the service's LeaveFromSession. Both results are still used as booleans: if (authenticateResult) and if (leaveFromSession) break. So I need to confirm that both members return bool and can run off the UI thread. Otherwise the loop either won't compile or will never break.

StartSelfCallThread, the own-room variant keyed by sessionId, goes away entirely. It duplicates StartCallThread and leans on the same AuthenticateUser call. It also depends on LoginToObarResponse and JoinToOwnRoom, which this trimmed file no longer supports. Before deleting it, I'll search for callers. If something still invokes it, that caller has to go too, or the build just breaks somewhere else. The _joinOwnRoomAssinedUser field may end up unused afterwards, and that needs a look as well.

The bare Exception in the two throw statements and the two catch clauses becomes System.Exception. Some Minolor namespace or type named Exception is probably in scope, or could be reintroduced by a future using, which makes the simple name ambiguous. Fully qualifying it costs nothing and pins the intent. I'm leaving the log messages, status transitions and the ChangeUserStatus swallow-and-log behaviour as they are.

After pruning, the usings that stay are the ones the remaining code still needs: System.Windows.Automation, the service contracts, the loggers and so on. The other partial files are being trimmed the same way, and their enum and channel renames don't touch this file. For verification, the first bar is that the module compiles. Beyond that, a test should check that StartCallThreadAsync delivers exactly the mobile and group id it was given to StartCallThread. It should also check that the leave loop exits on the first true result from RequestToRefuseCallCenterQueue. Finally, a false authentication result should still reset the member to NotDec and show the retry message.